The fillet arc joining two segments at a corner is placed wrongly. Its first approximation starts from the far ends of the two segments rather than from the corner they share, so the arc lands away from the vertex. The arc should sit at the corner vertex.

The code computes a first approximation of the fillet arc, treated in the subordinate coordinate system as a radial segment. It offsets two points by bisec along the directions angbb and ang2. It then takes their separation h, returns early when h < 0.01, and sets the arc centre xntr from their midpoint. Right now the first point is offset from (x1, y1) and the second from (x3, y3). Those are probably the outer endpoints of the two segments. Because each point starts from a different, far-away base, the chord ax1–bx1 and its midpoint reflect how long the segments are, not where the corner is.

Both points should be offset from the shared vertex (xw, yw). That makes the two approximations symmetric about the corner, so h and the midpoint depend only on bisec and the angle between the directions. The h < 0.01 guard still catches the degenerate case where the two directions coincide. I keep everything after the offsets as it is. A test should pin down that, for a right-angle corner, the computed centre lies on the bisector near the vertex and does not move when the segment lengths change.